The nail collider setup code in NailColliderControl uses placeholder-style local names. A bone path is held in `text`, the found bone in `transform`, which shadows the component's own transform property, and a loop variable is called `item2`. Related nail classes have the same problem with names like `componentInChildren`, `gameObject`, `Non` and `aSCIIEncoding`. These names make the code hard to read and easy to misread, especially where a local hides an inherited member. Rename them to describe what they hold. Behaviour must stay exactly as it is.

In the nail loop, NailColliderControl reads a path from nail_pathlist, looks it up under m_BoneRoot with Find, and logs "lost : " plus the path if the lookup fails. Otherwise it tags the bone for Shape, Pattern and Rhinestone. The ring loop does the same with FindChild over ring_pathlist and stores each found bone in m_RingDict. The cleanup loop destroys each tag's gameObject. The local `transform` shadows MonoBehaviour.transform, so anyone editing nearby could easily use the wrong one. `text` and `item2` say nothing about what they hold. I'm renaming these to `path`, `bone` and `tag`.

This is a pure rename. I'm leaving the mix of Find and FindChild alone, along with the skip-on-missing logic, the log text and the loop bounds (1..5 for nails, 1..10 for rings). Changing any of those would mean a behaviour change, and that belongs in its own piece of work. In NailItemTag, the local `gameObject` shadows base.gameObject just like `transform` does here. It becomes `colliderObject`, and the two `componentInChildren` locals become `nailRenderer` and `colliderRenderer`. The Vector3 `Non` in NailGuideControl becomes `position`, and `aSCIIEncoding` in NailCategoryExtensions becomes `encoding`. The existing comments about null and '?' handling still hold after the renames.

The main risk is a rename that binds to the shadowed member instead of the local. The worst case is the Object.Destroy call on the loaded root, which would then destroy the tag's own object. I'll check that every former use now points at the new local. A test should pin down the current behaviour: one tag per category for each of nails 1..5, missing bones logged and skipped, m_RingDict holding only the ring bones that were found, and the loaded collider root destroyed while the reparented collider survives.